UIManager.LoadUIPrefab takes its callback type from PrefabLoadTask, the async loading task, even though it loads synchronously through Resources.Load. UI callers end up tied to that task's delegate. The UI prefab loader should have its own callback type, with the same arguments, owned by UIManager.

LoadUIPrefab loads the asset with Resources.Load, checks the result for null, and then probably instantiates it under parent and invokes the callback with the three param values. The callback is typed as PrefabLoadTask.OnPrefabLoadDelegate, so this UI helper depends on the loading task class just for a signature. I'm giving UIManager its own delegate, OnLoadUIPrefab, taking the instantiated GameObject plus param1, param2 and param3. I'm not keeping the borrowed type because it couples the two APIs: any change to PrefabLoadTask's delegate would silently change this method's contract.

Lambdas and method groups passed by callers still bind, as long as their shape matches. Delegate types are not interchangeable, though. Any caller that passes an existing PrefabLoadTask.OnPrefabLoadDelegate variable will stop compiling, and I need to search for those call sites. I also need to confirm that the old delegate's parameter list really matches the new one. A test should load a known UI prefab and check that the callback receives the instance and the params unchanged.